The XML doc comments in ErrorEventArgs are unreadable garbage characters where Japanese text belongs, for the class summary and the constructor summary. The same damage appears in other files of the GUI project. The comments should read as proper Japanese again so IntelliSense and anyone reading the source can understand them.

The ErrorEventArgs class and its constructor taking a description and a short isFatal are fine. Only their summary comments are broken. They hold runs of accented Latin letters and symbols instead of Japanese. That is probably UTF-8 text that was read in one encoding and saved in another at some point. The code itself compiles and behaves the same, but the docs are useless. I'll write the intended Japanese back in: the class is the EventArgs-derived type for error events, and the constructor is the construction. I'll save the file as UTF-8 so it doesn't get mangled again.

I'm not touching any code, only the comment text. I still need to check that no other comment in this file is damaged. The same repair is needed elsewhere: the PWndClass WNDCLASS-emulation comment, and the callback delegate summaries for capturing, GPS data, GPS average data and measurement complete. A normal build should still pass. A search of the project for leftover mojibake sequences should come up empty.